The line-item (matching) question's layout buttons in the property panel still set display modes under the old "ContentOnly / ContentTextImage / ContentImageText / ContentOnlyImage … Horizonal2/3, Vertical2/3" names. The model's display-mode names have been reworked to describe the layout directly: orientation, then the text/media sequence of the columns. So this panel no longer matches the model and will probably not build. Each button, orientation and column count should still pick the same layout as before, under the new names. The stale imports this view carries should be cleaned up along the way.

The click handler in this view switches on the button name. For the text-text button and for textMediaBtn, mediaTextBtn and mediaMediaBtn, it checks `viewModel.DisplayOrientation` against `LineItemOrientation.Horizontal` and then `viewModel.DefaultColumns`. It assigns one of sixteen `LineItemDisplayMode` members named like `ContentTextImageHorizonal3` or `ContentOnlyImageVertical2`. Those names say little about the actual column sequence, and "Horizonal" is misspelled. The model enum now uses names such as `HTextToMedia`, `VMediaToTextToMedia` and `HMediaToMediaToMedia`. This file is one of the places that still uses the old identifiers.

The fix is a direct one-to-one substitution that keeps the current mapping. An H prefix replaces the horizontal branch and a V prefix replaces the vertical one. The 2-column modes become the two-part names, such as `HTextToText`, `VMediaToText` and `HMediaToMedia`. The 3-column modes become the three-part names. Some three-part names are not just the two-part name with the last element repeated: text-media at 3 columns becomes `HTextToMediaToText` / `VTextToMediaToText`, and media-text becomes `HMediaToTextToMedia` / `VMediaToTextToMedia`. I pair each old member with its counterpart by button and column count, not by guessing a pattern. That way the alternating layouts land where `ContentTextImage…3` and `ContentImageText…3` used to. I do not restructure the branching into a lookup table. The nested if/else mirrors the sibling view for multiple-choice questions; that view and the judgement view get the same renaming treatment. Keeping the shape makes the change easy to review as a pure rename.

One existing behavior stays as it is, and the comment in the text-text branch already describes it. Only 2 or 3 columns are mapped. Any other `DefaultColumns` value still logs the click through `MessageQueueManage.MessageQueue` but leaves `DisplayMode` untouched. The orientation test is still "Horizontal versus everything else", so any non-horizontal value falls into the V branch. The logging calls, such as "CJST-BC014" for mediaMediaBtn, stay unchanged. The comment above mediaMediaBtn names the old `ContentOnlyImage` family and `ContentOnlyImageVertical3`. I update it to say the MediaToMedia modes, with Vertical and 3 columns giving `VMediaToMediaToMedia`, so the comment does not point at members that no longer exist.

The file also imports `Core.ManageCenter`, `CommonUtils.Controls` and `CommonUtils.Controls.WrapControl`. Nothing in the handler appears to need them. The same three are being dropped from the sibling question views, so I remove them here too. I still need to build to confirm nothing else in this file relied on a type from those namespaces. If any of them no longer exists, removing the import is required, not just tidying.

Beyond this file, the enum definition itself and any XAML converters, templates or serialization code probably still reference the old `LineItemDisplayMode` names. Those need a search across the solution. Saved courseware matters most. If modes are persisted by name rather than by numeric value, existing documents would stop loading after the rename. I need to check how `DisplayMode` is written and read before considering this done.

A test should drive the handler for each of the four buttons, both orientations and both column counts. It should assert the exact resulting mode, especially the alternating three-column cases. It should also check that a column count other than 2 or 3 leaves a preset `DisplayMode` unchanged.